The user-maintenance form and the first-user form each write their own copy of the same INSERT into tblUsers. CUser already handles finding and updating users, but creating one lives only in the forms. This duplication makes it easy for the two to drift apart whenever the table changes. Creating a user should go through CUser like the other user operations. The stored rows and the duplicate-ID message (error 309) must stay the same.

Today AddUser in frmUserMaintenance opens a VistaDBConnection itself. It builds the seven-column INSERT and binds the values: the UserID it is given, the trimmed name and email, the password as typed, the ChangePWDNextLogin and IsActive checkboxes, and IsDBOwner as False. frmCreateUser's CreateUser holds a near copy that differs only in its values. CUser already owns the write path for users through its update method, so the insert belongs there too. I am giving CUser a method that inserts a row from its own fields. I am not wrapping the SQL in a shared helper that takes every column as a parameter, because the class already carries those fields.

AddUser will fill a new CUser from the form and call that method. One edge case is IsDBOwner: AddUser will not set bIsDBOwner. A freshly created CUser's Boolean field should default to False, so behaviour should match, but I need to confirm that CUser's constructor doesn't set it otherwise. The duplicate-ID case depends on the new method letting the VistaDB exception through untouched. AddUser's existing catch looks for "Error 309" in ex.Message, so that check keeps working only if nothing in between wraps or rewords the exception.

Once the SQL leaves this form, its VistaDB.Provider import may be unused. Whether anything else in the file still needs it still needs a look. frmCreateUser changes the same way, setting bIsActive and bIsDBOwner to True. A test should add a user through the maintenance form and check that every column is stored, with IsDBOwner False. It should also add a duplicate UserID and confirm the message appears and AddUser returns False.